Boss-fight tests need a whole stage HUD: one Canvas carrying the score, the hearts and the medal, plus a player wired to both. Today the hearts fixture always creates its own Canvas. So a test that also builds the score, which sits on a Canvas too, ends up with two Canvas objects. The HpManager and TearmarineScore then never share a GameObject, and boss tests can't look one up from the other.

Right now Hearts(se) makes a fresh "Canvas"-tagged object with Canvas and Animator, adds HpManager to it, and then wires up the prefabs, panels, icons and ShakeBars. Score(se) builds its own object separately. The boss scripts I want to test probably expect one HUD object. The tests will reach it with medal.GetComponent<HpManager>() and GetComponent<TearmarineScore>(), and they look up the Canvas Animator by name. So two Canvases are wrong. Hearts should attach to a canvas the caller hands it. I take a Component rather than a GameObject so that I can pass the TearmarineScore itself, or a Transform. The existing HeartTests setup then makes its own Canvas with Canvas and Animator and passes its transform, which keeps that test unchanged.

On top of this I'll add a Stage(se) helper. It builds Score, puts Hearts on the same object, adds Medal there, and then uses the existing Player and Health helpers for the player. It fills in medal.playerController and medal.playerHp and returns the medal, since every other piece can be reached from it. One thing still needs a look: the score's object has to carry whatever Hearts used to add itself, mainly the Animator, and CanvasAnimator finds it by name, so its name matters too. The boss tests themselves will show that hearts, score and medal share one GameObject and that the Canvas lookup works.